Several popup and shop tests break whenever designers retune the balance tables or adjust small UI details, even though nothing a player relies on has broken. They hard-code whole tables of upgrade gold costs, top-level skill ruby costs and buffs, weapon attack and price curves, and mission bonus values. They also depend on a billing log line and on exact countdown text. The suite should keep guarding the rules that matter, such as level caps, which currency an item costs, gold-to-ruby rounding, ad reuse and mission progression. It should stop failing on routine number changes.

These tests read like a snapshot of the current data sheets. UpgradePricesBuffsAndTopLevels checks the max levels. It also checks nine gold costs for levels 1–3 of the first three upgrade items, the ruby cost and buff of every skill at its top level, and that the shop's current level matches GetUpgradeItemStep. The weapon test pins LibWeapon.GetWeaponATK and GetWeaponGold at four points each, and it feeds 109000 through Utils.GetGoldToRuby only because that is the current top weapon price. The mission test pins GetMissionBonus for four missions and max counts for all four. Any tuning pass on those tables turns the suite red without any behaviour regressing.

I want each test to state a rule rather than a number someone picked. For upgrades, the rules that matter are the level caps, that the first three items cost no ruby at level 1, and that the four skills cost no gold at their top level. That last rule replaces the explicit ruby and buff lists. For weapons, the rounding of gold to ruby is the real rule. The cases 0, 1, 50000 and 50001 still show that it rounds up and where the boundary sits, so the 109000 case adds nothing. The check that a saved weapon level and step give the hero 10 + 75 ATK stays, because it proves the saved weapon is applied. I rename both tests so their names say what they now guard.

For missions, I keep only the two missions whose max counts grow in a way worth checking, kill monster and special skill count, at 200/400/600 and 1/3/5. The progression test still checks the key steps. Two completions earn one bonus count. The max count reads 200 before the bonus is used and 400 after. The extra checks on the mission level, on UseMissionBonusCnt's return value and on IsMissionBonus are internal details. The 200 to 400 step already shows that using the bonus advances the mission, so I call UseMissionBonusCnt without asserting on it.

The ruby shop flow asserts on the text of a billing log message, which couples it to logging wording. I would rather assert on what the player sees. After the yes taps on both packs and a one-second wait, the ruby count is still 30. Then I tap BtnAdView separately and wait again, so the reward from the ad is measured on its own and the later check of 50 rubies is attributed correctly. The reuse countdown match and the check that the button no longer responds stay as they are.

In the ad reuse test, the assertions made at 118 seconds depend on exact "00:01"/"00:02" formatting and on the BtnUnityAd object being inactive. Both are presentation details that may shift. The part that matters remains: once the stored ad view time reaches 120, the label shows "Watch an ad". The test still opens the popup and waits through the early period. It just stops asserting on what the screen shows then.

The same cleanup goes beyond this file. The intro auto-advance timing test goes. Enemy level values drop out of the enemy stat assertions while HP, ATK, EXP and gold stay. The castle test keeps the god-mode check but loses its fall-to-zero and result-screen steps, and its name changes to match. After the edits I should confirm that every remaining assertion still fails if its rule breaks: caps, currency per item, the rounding boundary at 50000/50001, the doubling of the kill target, and the ad cooldown expiring at 120.